The electrical table classes pass the result record to the connection's Seek, Append and Replace by reference. These calls should match a connection that hands the record back as an output, so that seeking, adding and editing rows still builds and loads the returned row.

Today the table class declares objResult as null and passes it by ref to database.Seek, database.Append and database.Replace. It then loads what comes back through TransferData(ref objResult), or after a successful Seek. The result is purely an output: nothing is read from the null going in. Passing it by ref forces callers to initialise it and hides that intent. I am moving these three calls to out so they line up with the connection's signatures. I still need to confirm that those signatures declare the parameter as out, and find any other table classes that call them the same way. The existing null initialisations can stay; they are harmless. Append keeps passing fieldValues by ref with false, and TransferData keeps its ref parameter.

The tests should pin down the behaviour that depends on these outputs. Seek should load a row by key and return false for a missing key. AddNew should pick up the key the database assigns. Edit should write only the fields that were set and leave the others unchanged after the database is reopened. Delete, SetNil and walking rows with First and Next are worth covering on a copy of the sample database too.